The log list adapter shows stale and wrong state on its rows. After scrolling, a row's edit button can keep the icon from a different entry it was reused for. Entries with no phone number at all can still show the call button. In the second layout, the "In Progress" edit handling applies to every group, but it should apply only to the two groups that need it.

Both binding paths start by resetting some per-row state, such as hiding StatusApprovalLayout. They never put btnEdit back to its default drawable, though. Since view holders are recycled, any image a status branch sets on btnEdit stays on the next entry bound to that holder. My fix is to set btnEdit to edit_abu near the top of both paths, before the status checks, so each branch starts from a known default. The phone check has a similar gap. For a null Phone, `Phone != ""` is true and `Phone != "-"` is true, so btnCall becomes visible with no number to dial. Using String.IsNullOrEmpty in both paths covers null and empty strings while still excluding "-". A whitespace-only value would still pass, and that is probably acceptable for now.

In the second path, the "In Progress" block should only run for the two group access keys from ap.getAccessKey(). I'll add that condition to the outer if and leave the body as it is. The inner check against "GRP-LCsoc01" then always holds for those two keys. I'll keep it for now and can tidy it separately. Tests should cover three things. First, rebinding a recycled holder from an in-progress entry to another status shows edit_abu. Second, a null Phone leaves btnCall hidden unless another condition shows it. Third, in the second path, an in-progress entry for any other group skips that block.